The normal board is placed relative to the screen's center, but it is built to lay itself out from the top left corner. As a result it shows up offset, half a screen too low. It should line up with the top of the screen, as GUI elements positioned in GUIPosition units do.

Right now NormalBoardInit creates the BoardInit container directly under its own gameObject, so the board's origin is the object's origin. Under it sit boardCont for scrolling, shakeCont for shaking and the sibling layers. The board's own layout assumes it starts at the screen's top-left corner. GUIPosition's vertical units run from -VirtualHeight/2 to VirtualHeight/2, so the board ends up half the virtual height below where it belongs.

I could shift boardInitCont itself. But boardInitCont is the container that places the board, and the board code probably sets its position, so an offset there would probably be overwritten. Instead I'll add a "TopLeft" parent container raised by VirtualHeight / 2 and leave boardInitCont's own positioning untouched. I'm only correcting y. Whether x also needs a -VirtualWidth/2 shift is worth a look. A test should check that the board's top row sits at the screen's top edge, with the scrolling and shake containers still working beneath it.